The puzzle where the player links two electricity receivers by carrying an item charged at a tesla object has no automated coverage. That item is the fork, which becomes the glowing fork while charged. Regressions in it would only be found by hand. I want a test in the puzzle test suite for the whole flow. Starting the link should swap the normal item for the empowered one and turn the bolt effect on. An obstacle between player and tesla should break the link and give back the normal item. Once the link is made, power on the first receiver should reach the second.

The puzzle test class already builds small scenes out of bare GameObjects, toggles controls with the `enable` helper and advances time with `Engine.Frame`/`Engine.Frames`, as the eye test just above does. The receiver linker has none of this. `ReceiverLinker` sits between two `ElectricityReceiver`s, and `CtrlReceiverLinker` drives it. It swaps inventory items, shows bolt effects and has to break when the player goes too far away or something comes between them. That is a lot of behaviour with no test, so I'll add one test that runs the main path and the break path.

Building the scene takes some work. Both receivers need start and stop action chains. I'll fill them with `wait()` so that turning power on or off doesn't blow up. `BoltEffect` needs its four particle systems assigned. A local function that makes a fresh `ParticleSystem` keeps that short. The tesla object is the first receiver's GameObject, placed at (0, 1, 3) so the player is some distance away. The empowered item object starts inactive, and `breakLayer` is 1. I'm guessing the obstacle check uses that layer. A plain BoxCollider wall on the default layer should then block the line. I'll confirm against the raycast code. The first `Engine.Frame()` lets Start/Awake run before the player gets the fork.

What the test should pin down. After enabling the control, "glowingFork" is in the inventory, the tesla bolt transform is active, and `bolt1Flash.startSize` is 0.5. I'm reading that value as what the linker sets when it starts. Next I place a thin wall at z = 1.5, between player and tesla, and run two frames. The control should stop ticking and "fork" should be back in the inventory. For the success path I hide the wall, enable the control again and turn on the empowered item object. My reading is that the linker treats that object being active as the link being complete. After two frames `linker.linked` should be true.

Finally, setting `a.powerLevel = 1` and running two frames should give `b.powerLevel == 1`. That shows power passes through once the link exists. Two frames gives the tick order some slack, though it could hide a delay of one frame. The distance break isn't tested on its own here, only the obstacle break. If the wall doesn't break the link, I need to look at the layer mask first.